The shop-population loops in the unit shop's startup code use throwaway names: `t` for the running item number and `i` for the unit, which is confusingly an `Enemy`. Readers have to decode them. Give them descriptive names so the loop reads plainly, with behaviour unchanged.

The loop in ShopUnitScript walks gcs.AllUnits, creates an itemPrefab under itemGrid for each entry, and calls SetStartData with the entry and a counter that starts at 1 and increments after each item. The comment already says item n matches key n and index n-1. Still, the bare `t` hides that it is that 1-based item number, and `i` looks like an index when it is actually an Enemy object. I'll rename them to `numberOfUnit` and `unit`. The start value, the increment point and the arguments stay the same, so the numbering the comment describes is untouched.

This is a pure rename. The tower shop loop in ShopScript has the same `t`/`i` pattern, so I'll give it matching names (`numberOfTower`, `tower`) to keep the two consistent. Similar cleanups are going into the spawner and unit scripts. No test is really needed beyond confirming it compiles and that the shop still numbers items from 1 in AllUnits order.